A knife thrown by the running knife thrower is never drawn: it exists in the game and moves, but nothing appears on screen, so the player can't see it coming. The knife should be drawn on the thrower's sheet and visibly fly left as it travels.

Knife.Render has an empty body, so a thrown knife sits in g.knifeList and moves but never reaches the screen. I'll draw it as one quad on the same material pass as the knife thrower, pass 11. The quad sits at the knife's centre and angle, offset by the hero scroll and yDisturbance the way other objects are placed. I don't know which cell of that sheet holds the knife, so the texture coordinates take the whole 0..1 rect as a placeholder. That keeps the quad's geometry right even if the image isn't yet.

The test in CombatTests places a thrower and waits until exactly one knife is in knifeList. It then picks the frame quad on "pass 11" that measures 100 by 30 px, which tells it apart from the thrower's own quad. Over 10 frames that quad's left x should drop by more than 5, so the test pins both that the knife is drawn and that it scrolls left.